Closing the remove-silence window while silence detection is still running leaves the external detection process alive, and when it finishes it tries to read output and update controls on a form that has already been disposed. Closing mid-detection should end the work and not fail afterwards.

At present the closing handler of RemoveSilenceForm stops m_ITask and saves options, but it leaves detectSilence alone. The detection process keeps going in the background, and when it exits, DetectSilence_Exited reads detectSilence.GetOutput() and goes on to use the form's controls and cut the file. By then the form may already be disposed, so that callback can fail or act on a window that no longer exists.

I want two things. First, kill detectSilence on close when it is not null, the same way m_ITask is already stopped. Second, because the exit event can still fire once the form is gone, for example if the kill races with a natural exit, the handler should return early when IsDisposed is true. I still need to check how Kill behaves on a process that has already exited. FlipConcatForm has the same pattern with its ffmpegProcess, so it gets the same treatment. A test should close the form during detection and confirm the process terminates and no exception comes from the exit handler.